Several operator workflows in the desktop app have no UI-level test coverage, so a regression in any of them would only surface in production. The uncovered areas are: reloading a finalised seating plan so it shows what was saved, importing coupons from a spreadsheet, importing batch associations for enrolments from a spreadsheet, the per-centre and per-class registration count for a test date, and adding schools during registration and then picking one of the matches. I want end-to-end tests that drive the real forms and check what they show and what ends up in the database.

The existing seating-plan test finalises a plan, checks the testseating rows for the two registrations, then goes straight on to export, print and SMS. It never confirms that the form can show the saved plan again. So I am extending that test rather than writing a new one. After the database check it will click Button2 and then Button3 on the same form and assert that the board grid's first row shows "Hall A" in column 2 and the class in column 7. That pins the reload path to the data that was just written. The test name should say it reloads.

Two of the new tests need an Excel file for the form's file picker. Building a fixture file per test would be brittle. Instead I am adding a small private helper that writes one sheet with EPPlus into the temp folder: a header row followed by the data rows. The timestamp in the file name keeps parallel or repeated runs from colliding. The path goes to the existing PickFile hook. Each test stops the picker in a Finally so a failed assertion does not leave it running for the next test.

For coupon creation I use a unique code with a discount of 500 and a date 30 days out. I assert two things: the result grid marks that code "Created", and RCoupon stores the discount as "500.00". That format probably comes from a decimal column. I need to check that Scalar's string conversion really gives two decimals before I rely on it.

For batch import I seed a student through the Student helper and build a batch code from the last six characters of the enrolment number, so it is unique. I open the details form in BAX mode, click Button2 and pump messages. Then I check for the "1 associations imported" message and for enrollment.batchcode holding the new code. The message text has to match what the form shows. Whether the import accepts a batch that does not exist yet still needs a look.

For the registration count I use OddDay so no other registrations share the date. I insert three rows at centre T01, two in class "09" and one in class "10". Then I type the date in ddMMyyyy format into t_td, click Button4, and read dgins filtered to T01. Filtering by centre, and using a unique day, keeps leftover data from skewing the counts. The column names TestCentre, Class and Registrations are assumptions about how the query aliases its columns, and I need to confirm them.

The school test is the most involved. It opens a fresh registration and adds two schools that share a unique name prefix, one ending " East" and one " West". Each goes through the AddSch dialog. Raising OnLostFocus on the PIN box should fill the city list, and I assert it offers "Bengaluru North" for 560001, which depends on reference data being present. The school ID is taken from the last message box. Fetching by the shared prefix must then open SchoolsN with exactly two rows, ignoring the new-row placeholder. Selecting the West row and clicking B_Proceed must put its ID into txtSchID. This catches both a wrong search filter and a picker that returns the first row instead of the selected one.